Null checks on the result of ParserHelper.tryGetInfixConcatExprs in the infix concatenation parsing cast the value to object first. This makes a plain "is there a result" test look unusual. They should read as ordinary null checks, with parsing unchanged.

Both operands of the concatenation go through ParserHelper.tryGetInfixConcatExprs. A non-null ValueExprs result means the operand is already an infix concatenation, so its parts are spliced in with concat. Otherwise the operand is added whole with add. The checks compare after casting to object. That forces a reference comparison and skips any equality operator ValueExprs might define. A reader has to wonder whether the cast matters.

I want plain != null comparisons. Before I drop the cast, I need to check whether ValueExprs overloads == or !=. If it does, that operator must handle a null operand correctly, or the comparison could throw or misreport. No other files change alongside this one, so nothing else covers it, and I should confirm. A test should pin down that "a & b & c" still flattens into one three-part node with operands in left-to-right order. It should also check that a non-concatenation operand is still added whole.